The PDF-printing tests crash on a fresh machine, or for any user who has never printed to the PDF printer. cups-pdf creates the per-user spool folder only on the first print, so reading it before then throws instead of treating it as empty. The purchase order tests also hard-code root's folder, so they break when run as anyone else. Both should work for any user, from a clean start.

Right now Printed builds the path "/var/spool/cups-pdf/" plus Environment.UserName and snapshots it with IO.Directory.GetFiles before running the action. If cups-pdf has never printed for this user, that folder does not exist yet and GetFiles throws, so the test fails before the print it is waiting for even happens. The snapshot also takes every file in the folder, while the polling loop looks only at "*.pdf". Separately, PdfCount in PurchaseOrderTests reads "/var/spool/cups-pdf/root" directly. That only matches when the tests run as root, and it has the same missing-folder problem.

I'll move the listing into one shared helper. It returns the PDFs in the current user's folder, or an empty array when the folder is missing. Printed will use it for both the snapshot and the polling, and PdfCount will call it in place of the hard-coded root path. Guarding with a Directory.Exists check reads more clearly than catching DirectoryNotFoundException. The helper needs to be Shared and Friend so the other test class can reach it. A good test starts with no user spool folder at all: the count should be zero, and Printed should still find the new PDF once the folder appears.